The chat plan view shows a plan's title and description as they were typed. Text containing characters such as <, > or & is treated as page markup rather than shown literally. It should appear exactly as entered, and the description's line breaks should still display.

Right now the view assigns ChatPlanEntity.ChatTitle straight to lblChatTitle.Text. It assigns ChatDescription to lblChatDescription.Text after swapping "\r\n" for "<br/>". A Label writes its Text into the page unencoded, so any markup-like characters in these fields become real markup. I will run both values through Server.HtmlEncode. Order matters for the description. I have to encode first and then replace "\r\n" with "<br/>", because encoding after the replace would turn the break tags into visible text. HtmlEncode leaves CR/LF alone, so the replace still finds them. Switching to an encoding Literal would also lose the intended breaks, so I am keeping the Label.

Some things stay as they are. A lone "\n" still is not converted. A null description probably still fails at Replace the same way it does now. lblChatRoom gets chatRoom.ChatRoomName unencoded too, and that is worth a look separately. A test should check two things. A title like "<b>x</b>" should render as literal text. A description "a & b\r\nc" should produce "a &amp; b<br/>c".